On the POS pricing promotions screen, the promotion type dropdown opens empty, so no type can be picked for a new or edited offer. Clicking a row in the promotions grid also fails to mark that promotion as the current one, so later actions on the selected offer may act on nothing or on a stale entry. Both need to work so promotions can be created and edited.

The view builds its controls in code. GridPromotions gets its columns (offer name, rule summary, period) but nothing listens to its selection. The field _selectedPromo probably drives editing and deleting, so it never follows what the user clicks. CmbPromoType has a SelectionChanged handler, OnPromoTypeChanged, but no items and no selected index. The user sees an empty list, and the type-dependent part of the form never gets a starting state.

I'll hook GridPromotions.SelectionChanged to set _selectedPromo from SelectedItem cast as PosPromotion. The `as` cast gives null when nothing is selected, which clears the field cleanly. For the combo I'll assign the four type labels as ItemsSource and then set SelectedIndex to 0. Because that comes before the handler is attached, OnPromoTypeChanged won't fire during construction. I still need to check that whatever OnPromoTypeChanged sets up also gets its initial state some other way. The labels are hard-coded French strings, while the fields around them use localization keys. Code that maps the combo to a promotion type probably reads SelectedIndex, so the order of the labels has to match that mapping. A test should check that picking a row updates _selectedPromo, clearing the selection nulls it, and the combo starts on index 0 with four items.